Pages across the portal write system audit entries by passing raw GUID strings straight into the audit call. One GUID marks a page view and another marks a deletion, and the two differ by only their last character. That makes them easy to mix up and hard to review. The countries page has both. I want every page to refer to these audit types by a readable, shared name. The stored values and the logging behaviour must stay exactly as they are today.

On the countries page, Page_Load records a view of the country search with addSystemAudit. It passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The delete branch records the country deletion with "4a6e396f-1d89-4f5d-b315-097aa408b858". The delete audit is written before delCountry runs. Nothing in the call site says which GUID means what. The same pair is pasted into the cost center, canteen menu, warnings, zones and operational requirements pages, and one of those even needs a comment to explain that the ids differ.

I'll use named members on the Oids class: Oids.oidSystemAuditTypeAction for the ...859 view audit and Oids.oidSystemAuditTypeDelete for the ...858 delete audit. Those members still need a look to confirm they carry exactly those values. I could have added page-local constants, or a helper that wraps addSystemAudit. Local constants would just copy the problem into every page. A wrapper changes the call signature everywhere for no gain. Swapping only the first argument keeps the edit mechanical and keeps each call site's meaning visible.

The countries page probably already resolves Oids through an existing using directive, since the other calls compile without a namespace qualifier. The operational requirements page needs a using for time.track.logic, and other pages may as well. The audit order, the log descriptions and the delete logic all stay the same. A useful test checks that viewing the countries page stores the action audit type, deleting a country stores the delete type, and the GUIDs in the database match what was written before.